Uploading a transcoded video from this view can leave the page stuck or crash it. If creating the output folder, zipping, or reading the video's duration or size fails, the error escapes the background work. Nothing is logged, and the upload state never returns to idle. If the user confirms a cancel after transcoding has finished, or while the zip is being built, the upload still goes ahead. Closing the cancel dialog without choosing either option crashes the handler. Failures should be reported in the log and the UI reset, a confirmed cancel should be honoured, and a dismissed dialog should do nothing.

Right now the background lambda calls `FileUtils.CreateDir`, sets `UpdateUploadState(true)`, and runs `transcode.transcode(options)`. On success it builds a UUID-named zip from `options.targetPath` and `options.audioPath`, gets the download URL, duration and size, and calls `upload`. On failure it calls `UpdateUploadState(false)`. None of this is guarded. An exception from `ZipArchive`, `GetVideoDurationMilliSecond` or `GetFizeSize` leaves the lambda with the state still set to uploading. The user gets no log entry and the page can't recover.

The cancel path has two gaps. `CancelClick` sets `_IsCanceled` and resets the state, but the lambda never reads the flag. A cancel confirmed after the transcoder returns true, or during zipping, has no effect, and `upload` runs anyway. The doc comment is honest about the second gap: it says only the transcoder in the `transcode` field is cancelled. Also, `(bool)result` unboxes the dialog result directly. A dialog closed without a choice returns null, and that cast throws.

My plan is to wrap the whole body, including `CreateDir`, in a try/catch. On an exception I write a failed `LogMsgModel` through `UpDateLog`, using `viewModel.FileName`, `UploadFailMsg` and the exception message, and then call `UpdateUploadState(false)`. I'll check `_IsCanceled` in two places: together with the transcode result, and again right before `upload`, since zipping and probing the file take noticeable time. A cancel seen at the first check falls into the existing else branch, which resets the state. A cancel seen only at the second check skips `upload`, and `CancelClick` has already reset the state. I considered passing a cancellation token into the transcoder, but that reaches into other code. Checking the flag at these two points covers the windows that matter with a local change. For the dialog, `result != null && (bool)result` makes null mean "not cancelled". The doc comment then loses its sentence about the cast.

Edge cases: a dismissed dialog must neither cancel nor reset the state. An exception thrown after `UpdateUploadState(true)` must still end with the state false. A zip left behind by a late cancel stays in `options.baseDire` until the next run clears it, which fits the existing comment about retries. I still need to confirm where `_IsCanceled` gets reset before a new upload in this view. If it is never cleared, one cancel would quietly block every later upload. The crop page resets its flag in its re-upload handler, so the same question applies here. I'll also check other `DialogHost.Show` results in this file for the same direct cast.

Tests should cover four things. First, a null dialog result leaves `_IsCanceled` false and doesn't throw. Second, if the transcoder returns true but `_IsCanceled` is set before the check, `upload` is never called and the state ends false. Third, a failing `ZipArchive` or `CreateDir` produces one failed log entry containing the file name and the exception message, and resets the state. Fourth, the normal path still calls `upload` once with the UUID zip name.